When a run ends and a new one starts, the cat's sway should begin from the normal starting range. Today it can keep the wider range the previous run built up, so a fresh game plays harder than it should. A Retry request should also fully restart the run.

The menu test that restarts a run currently ends with four checks before quitting: the height label, the health sprite, that there is exactly one cat, and that no exceptions were raised. It never looks at how hard the restarted run sways. The sway lives in SceneController's private rotationRange, which probably widens as a run goes on. If nothing puts it back, a new game starts from wherever the last one ended. I want the test to compare that field against the controller's base range right after the restart.

I am reading the private field through reflection rather than exposing it for tests alone. I also post SCENECONTROLLER_NOTIFICATION_RETRY from the controller, because Retry is a second route into a new run, and assert that the height label drops back to "0". The controller itself still needs a look so that both the restart path and the Retry path reset the range and the height. The test then pins down that the restart route starts from the base range and the Retry route brings the height back to "0", and that no exceptions are raised along the way.